This networking manager class is hard to read. Several locals and parameters have unclear or throwaway names. The weather code is held in a variable called `Venn`. The instantiated map objects are called `x` and `y`, and one branch later dereferences `x`. Two parameters carry an `x` suffix: `MapNumberx` in `Loopy` and `PlayerNamex` in `FinishLine`. Several `Instantiate` calls also carry a redundant `(GameObject)` cast. I want these spots to read clearly and consistently. Behavior must not change: the same weather strings, the same maps loaded per map number, the same RPC, and the same UI list items.

Right now `GetWeather` reads the integer `weather` from PlayerPrefs into a local named `Venn`. It maps 1, 2 and 3 to three Arabic labels and anything else to a fourth. The map-loading block branches on `MapNumber` and instantiates a prefab from Resources in each branch except the `MapNumber == 10` one, which activates `MapsLoader` instead. The result goes into a local called `x`, except in the `MapNumber == 5` branch, which uses `y`. Only the `MapNumber == 6` branch actually uses its local, to disable the `FinishLine` child. Right after that block comes `foreach(GameObject x in SetItActive)`, which reuses the name `x`. That is a reader trap, even though the branch-scoped declarations don't collide with it.

The cause is simply naming. `Venn` tells a reader nothing. `x` and `y` are inconsistent for the same role. The `x`-suffixed parameters `MapNumberx` and `PlayerNamex` were probably chosen to avoid clashing with the field `MapNumber` and whatever else was nearby. I'll rename the weather local to `weatherCode` and every map local to `map`. `Loopy`'s parameter becomes `mapNumber`; C# is case-sensitive, so it stays distinct from the field `MapNumber` it is assigned to. `FinishLine`'s parameter becomes `playerName`. It is only passed into the RPC argument array, so `PhotonNetwork.playerName` stays untouched, because that is accessed through the type name.

I'm keeping the unused map locals instead of dropping the assignments. Deleting them from most branches would make the one branch that needs `map` look different, and the consistent form is easier to scan. Collapsing the if/else chain into a lookup table is tempting. It would be a behavioral restructuring, though: the 4 branch also hides `SkidMark` and the 10 branch activates `MapsLoader`. That belongs in a separate change.

The `(GameObject)Instantiate(...)` casts around `RoomObject` and `PlayerList` are redundant only if those fields are declared as `GameObject`. The generic `Instantiate<T>` overload then returns `GameObject` directly. I still need to confirm the field types and that the Unity version in use has that generic overload. If either field were typed as `Object`, dropping the cast would break compilation. The `Resources.Load(...)` calls return `Object`, so their `as GameObject` stays as it is.

Parameter renames affect callers only if something uses named arguments, which is unlikely in a Unity project. Inspector-wired UnityEvents bind by method name and parameter type, not parameter name, so `Loopy` and `FinishLine` hookups stay intact. String-based lookups such as the `"PlayerFinished"` RPC name and the `"weather"` PlayerPrefs key are unchanged. No other file should need editing, but a quick search for named-argument usage is cheap.

A test should pin down that behavior is identical. `GetWeather` should return the same string for weather codes 1, 2, 3 and any other value. Loading with `MapNumber` 6 should still disable `FinishLine`. `Loopy` with map number 10 should still start `builderUi.Sendm`. Room and player list items should still be created with the same text and parenting. Mostly, the project needs to compile cleanly after the cast removals.